When this settings object is deserialized, the constructor does not run. If the payload leaves out GarrotixTemplate or GeneratedDocumentTemplate, that property ends up null instead of getting its default. Code that reads template settings after loading a saved configuration can then fail. Deserialized instances should have the same non-null template defaults as constructed ones.

The constructor sets GarrotixTemplate to a new SignDocTemplateSettings and GeneratedDocumentTemplate to a new GeneratedDocumentTemplateSettings. The data-contract-style serializers create objects without calling any constructor. So when a stored payload has no value for either template, the property stays null. Callers probably expect these properties never to be null, since a normal construction always fills them.

I'll add a private method marked [OnDeserializing] that assigns the same two defaults. It runs before members are read, so any values in the payload still overwrite the defaults, and missing ones keep them. This beats null-checks in the getters, which would scatter lazy initialization through the class. It also beats OnDeserialized, which would need a null test per property. The constructor stays as it is. The file probably already has the System.Runtime.Serialization using, but that needs a check. A test should deserialize a payload without the template members and confirm both are non-null defaults. A second test should confirm that supplied template values are kept.